When lazily loading a collection fails, for example because a database error occurs while the elements are fetched, the temporary session opened just for that load is never closed and stays around. It should always be closed, whether the load succeeds or throws.

For a lazy load, this method opens a fresh DBSession with DBSession.OpenNew using the owning session's credentials. It connects it in a using block, attaches _containingObject, calls MoveNext once so the collection loads all its elements, and detaches. Only after the using block does it call dbSession.Close(). An exception from Connect, Attach, the enumeration or Detach jumps past that Close. The using block probably only undoes the connection, so the opened session leaks. I'm wrapping the existing using in a try and moving Close into a finally. That keeps the current order of disconnect then close, and leaves the success path unchanged.

I'm not replacing Close with another using, because Dispose and Close probably do different things on DBSession. If Connect throws, dbSession still refers to the session from OpenNew, so the finally closes that one. The exception still propagates to the caller. The refresh path in the session class gets the same treatment so it disconnects on failure. A test should make the collection load throw, then check that the exception reaches the caller and that the temporary session was closed.